The cleanup helper in Setup takes a parameter called `own`, which says nothing about what it holds: the folder being cleaned up. Anyone reading or maintaining the install cleanup has to work that out. Renaming it to describe its role makes the intent obvious at a glance, with no change in behaviour.

`Clean` gets a path, returns early if no directory exists there, and deletes each name in `Files` plus `Marker` under that path when the file exists. It then removes the directory itself non-recursively, so a folder that still holds other content stays in place. `IOException` and `UnauthorizedAccessException` are swallowed so cleanup never fails the install. The argument is called `own`, which is unclear and doesn't read as "the folder to clean". Renaming it to `folder` matches the existing comment, which already talks about "a folder". I'm leaving the logic alone: no recursive delete, no new exception handling. This is meant to be a readability change only.

The rename touches every use inside `Clean`: the existence check, the `Path.Combine` call, and `Directory.Delete`. Callers such as the `finally` block that calls `Clean(stage)` pass the argument by position, so they need no edits. I'm doing the same kind of rename in `VstEntry.Open`, where `h` becomes `callback`. Behaviour doesn't change, so the existing tests should still pass. If there are no tests, a useful one would check that unmanaged files survive and that the folder stays when it isn't empty.